Two lines in the mod carry trailing comments that only repeat what the comment block just above them already says: the IOException retry in the config reload, and the radius normalisation in the vignette texture. Drop the duplicated notes so each explanation lives in one place and the two cannot drift apart.

In the config reload path, a comment block already says that an IOException sets the flag again so the reload is retried each frame until the file can be read. The catch line then adds its own "mid-write; try again next frame" note. In the vignette loop, the comment about dividing by √2 says the corners land at r ≈ 1. The line computing r then adds "0 centre, 1 corner". Each pair describes the same thing twice, and if one is edited later the other may drift.

I keep the block comments, because they give the why and the concrete values, and remove only the trailing notes. Behaviour does not change. The catch block still sets _reload to true on IOException, and r is still divided by 1.4142f before the SmoothStep with inner. No test is needed beyond confirming the file still compiles, since only comments change.